The season/series result MVP screen no longer builds against the reworked `LeagueSeason.PlayerAwardType` enum. Its old MVP members are gone. The screen still needs to show the top MVP: the series MVP for postseason results and the season MVP otherwise.

Right now `SeasonSeriesResultMVPUI` picks `PlayerAwardType.PostSeasonMVP` when `isPostSeason` is true and `PlayerAwardType.SeiresMVP` otherwise. It then asks `scheduleMgr.playerAwardMgr.GetPlayerAwardInfo(awardType, 1)` for the award info and returns early if that is null. The award enum has been renamed to an underscore style; the golden-glove checks elsewhere now use `Golden_P` through `Golden_DH`. The old MVP names are probably gone, so this line is what breaks.

The new enum has `Series_MVP` and `Season_MVP`. I map postseason to `Series_MVP`, since the old name already meant the postseason series, and the regular case to `Season_MVP`. The rest of the method stays as it is. I still need to confirm that the award manager fills its data under these new keys. If it doesn't, the null check makes the screen quietly skip the award info instead of crashing. A test should check that each `isPostSeason` value requests the matching award type at rank 1.